Several files in the alpha factor stock and analysis components carry casts that do nothing. Examples are `as BackTestInfo` on items that are already that type, a doubled `(double)` where a single conversion already forces floating-point division, `(int)` on values that are already ints, and casts to `PlotModel`, `HsButton` or `Brush` that add nothing. They clutter the code and set off analyzer warnings about redundant casts. The cleanup should remove this noise and leave every result, including the NaN returned when the sum count is zero, exactly as it is now.

In this file, two places read a `BackTestInfo` entry by index from `SelectedModelItem.BackTestResult.BackTestInfo` and then apply `as BackTestInfo`. Dropping the `as` only changes behaviour if the collection's element type is something else, so I still need to confirm it is typed as `BackTestInfo`. If it is, the `as` can never turn a non-null entry into null, and removing it changes nothing. In the ratio method, `(double)fallCount / (double)sumCount` converts both operands. Converting just the divisor already makes it a double division, so the first cast is redundant.

The edge cases are worth stating clearly. The existing comment says that when `sumCount` is zero the result is NaN and no exception is thrown. That still holds as long as the divisor stays a double, so I keep the cast on `sumCount` and drop only the one on `fallCount`. The index guards stay as they are: the `Count <= ProfitPosition.Key` check and the `Count > position` check. The one-based gear number passed as `position + 1` to the service also stays the same.

The same cleanup belongs in the sibling files. There are the `Math.Pow` exponents for `YearRate` and `MonthRate`, the `(int) profit` indexing, the `PlotModel` cast on `ActualModel`, the `HsButton` casts on `btnCancel`, and the `Brush` casts on `ChartHelper.GetResource`. Each of the other casts relies on the source already having the target type, while the exponents rely on the divisor still being a double, and I should check each one compiles. Once the `Brush` casts go, the `System.Windows.Media` using becomes unused. A test should confirm that the fall ratio still returns NaN for a zero count and still rounds to 2 places, and that the annualised rates are unchanged for a known input.